The manual-connect window colours its caption by working out the sender's machine name on its own, apart from the main window. The two can disagree, and the colour may not match the name the sender actually uses. The caption colour should follow that same name.

Right now the window's load handler reads Properties.Settings.Default.MachineName. If that is blank or whitespace it falls back to Environment.MachineName, and it passes the result to SenderColor.GetColor to build the caption brush. The main window already has GetMachineName(), which is probably the name the sender advertises. Keeping a second copy of that resolution logic invites the two to drift. If GetMachineName ever trims, sanitises or otherwise differs, the manual-connect caption would show a colour that does not match the rest of the sender UI.

So I'll give the window a SenderName property and set it in the object initializer, next to MonitorBound, where the main window creates it. The window then colours CaptionGrid from this.SenderName. I also need to check that every place that constructs ManualConnectWindow sets SenderName. Otherwise GetColor gets null, and I should check how it handles that. A test should confirm that the caption colour equals SenderColor.GetColor(GetMachineName()), including when the setting is blank.